Datasets built from the info tables come back with DataRelations linking each child or foreign table to its parent. Nothing relies on them, and they add relationship entries to the DataSet that callers do not expect. The dataset should hold only its tables, with no relations between them. Loading, clearing and reloading must keep working as before.

Right now SetRelations walks infotables. For every table that has an AliasMatka, where both tables and both key columns exist, it adds a relation named AliasMatka_Alias from ForeignKeyMatka to ForeignKey. The relation is added without constraints so that temporary keys can still be rewritten. ClearDataSet clears dataset.Relations whenever ltable or lrelation is set. The relations are built only for navigation that nothing seems to use, and they still become part of the DataSet its consumers receive. So I want to stop creating them rather than add a switch or patch them up per table.

I'll empty SetRelations and keep its signature, so existing callers still compile. ClearDataSet then no longer clears relations. That matters because a table can only be removed from the DataSet once no relation refers to it, and the old clear ran first for that reason. Once nothing here adds relations, the table-clearing branch is fine without it. I still need to check whether any other code adds relations to this dataset, since ClearDataSet(true, …) would then fail. The lrelation parameter stays but no longer does anything; callers passing it probably need a look. A test should pin down that a loaded document, for example via GETDOKLAD, has an empty Relations collection while its tables and rows are unchanged, and that ClearDataSet followed by a reload still succeeds.